The column-map export form is hard to read and maintain because its controls are named for jobs they don't do. The single-line box that holds the file separator is named like a title field. The grid of column mappings is named like a records grid. The rich text box where the user types the separator, and the panel around it, are named like a results log. The focus handler is named after a "copied text panel". Please give these controls and the handler names that match their purpose. The form's behaviour, layout and exported XML must stay exactly the same.

The form builds a ColumnMap XML document from three inputs. The first is a DataGridView whose rows hold a "Use" value, a column name and its corresponding name. The second is a RichTextBox docked inside a bordered panel, where the user types the separator. The third is a TextBox at the bottom for the file separator. Two labels swap the grid and the separator panel with BringToFront. Validation turns the separator box DarkRed and writes "Separator required!" into it, and the Enter handler clears that state. None of this is wrong functionally. But the field names are TitleTextBox, RecordsGrid, resultsLog and logPanel, and the handler is CopiedTextPanelEntered. Reading BuildColumnMapXml, you see "Separator" taken from resultsLog.Text and "FileSeparator" from TitleTextBox.Text. That is exactly the kind of mismatch that makes the next change error-prone.

So I'm renaming identifiers only. TitleTextBox becomes FileSeparatorTextBox, matching the XML element it feeds. RecordsGrid becomes ColumnMapGrid, matching the label and the form's title. resultsLog becomes separatorTextBox and logPanel becomes separatorPanel. CopiedTextPanelEntered becomes SeparatorTextBoxEntered. I keep each field's current access level and type. The grid and file-separator box stay protected, even though the class is sealed. Why they are protected is unclear, and changing access isn't part of this job.

I'm deliberately not touching the runtime Name strings: "separatorCharTextBox", "headersGridView", "resultsLog", "panel1", and the form's "ColumnMapForm". They are tempting to tidy, since "resultsLog" and "panel1" are just as misleading. But they are visible at runtime. Anything that looks controls up by name, or tooling keyed on them, would break silently instead of at compile time. Renaming the C# fields is compiler-checked; renaming those strings is not. I'm also leaving the XML element names, label texts and the error message text alone, because consumers of the exported file depend on that output.

What has to move together: the field declarations, the InitializeComponent body, and the code-behind. In InitializeComponent that covers construction, property setup, BeginInit/EndInit, SuspendLayout/ResumeLayout, Controls.Add order and the designer comment headers. In the code-behind that covers the constructor's row fill, both label click handlers, BuildColumnMapXml, WriteColumns and the validation method. The Enter event wiring in the designer must point at the renamed handler, or the build fails, which is a useful check. Because the class is sealed, the protected fields can't be reached by subclasses. Access from other types in the assembly would still need a build to confirm. I'll also normalise two stray indentation slips while I'm there. The separatorCharLabel comment and anchor lines carry an extra leading space, and the WriteColumns call in BuildColumnMapXml is over-indented.

Edge cases are mostly about not changing order. Controls.Add order decides z-order, and so which of the panel or the grid shows first. It must stay: bottom panel, ok button, label, file separator box, label, label, separator panel, grid. The separator panel and grid share the same location and size, so z-order is the whole toggle mechanism. The DarkRed check in validation and the Enter handler must keep reading the same control.

A test should pin the observable behaviour. The exported XML should still carry Separator from the rich text box and FileSeparator from the single-line box, with one Columns entry per grid row. An empty separator should still produce the DarkRed "Separator required!" state, and entering the box should clear it. Clicking each label should still bring the matching control to the front. Control Name values should stay as they are today.